VIP tier recharge thresholds need to support non-whole amounts. Today the personal VIP panel holds the current tier's RMB threshold as a whole number. Once thresholds can carry fractions, the panel would misreport progress toward the next tier. The panel should use the exact configured amounts.

In the VIP panel code, I read the player's VIP level from the server and derive the next level, stepping up by one even from MAX_VIP_LEVEL and holding at MAX_VIP_LEVEL only when the level is above it. I then fetch the RMB thresholds for both levels from CVipConfig.GetLevelRMB and the recharged total from GetRechargedValueFromSvr. The next tier's threshold and the recharged value are already floats, but currentLevelRmb is declared int. Since GetLevelRMB is probably being widened to return float to allow fractional thresholds, that int assignment would no longer compile. Forcing it back to int with a cast would quietly drop the fraction and skew the progress math against the float values beside it.

So I'm declaring currentLevelRmb as float, which keeps all three values in the same type. Other callers of GetLevelRMB still need a look for int assumptions. The branch that shows the end-of-track text when the next tier has no threshold should behave as before. A test should pin progress for a tier whose threshold has a fractional part.